The application services in the business layer no longer build against the current data-service and common contracts. The save-result value they compare and return is now named Ok. The data-service methods take With…-style parameter names, and document links are now called attachments. Domain object types come back as integers rather than the enum. Until this service agrees with those contracts, list-item saves, copies, conversions and query-result columns cannot be built or used. Each call should ask for exactly what it asks for today, and all branches should keep their current behaviour.

This service does its work through data-service calls and several shared contracts, and those contracts have moved. It returns and compares `NFSaveResult.Success`. It calls `GetRelationColumnItems` and `GetStructureNode` with `Get…` named arguments. It compares `parent.DomainObjectType` straight against `NFDomainObjectType.ListItem` and `RelationColumn`. It passes `saveDocument` and `updateIndex` to `SaveRelationColumn`. The sibling services each use their own name for success (`Successful`, `NoError`, `ResultOk`), and those are all settling on `NFSaveResult.Ok`. So the cause here is simple: the names this file uses no longer exist in the form it expects.

For the save results I replace every `Success` with `Ok`. That covers the fallback returns in `SaveListItem`, `SaveListItems`, `SaveAnnotation` and `SaveAnnotations`, and the checks after `SaveRelationColumn`, `SaveListItem` and the structure-node save in the conversion. The fallbacks return the same success value they return today, so callers see no change. Whether a missing service should report success at all is a separate question that I am not taking up in this change.

`DomainObjectType` is now an int. There are two ways to compare it. I could cast the property to the enum, or I could cast each enum constant to int. The other services that change alongside this one use `(int)NFDomainObjectType.X`. I follow that so the comparisons read the same everywhere, and I apply it at all three places in the copy path. That covers the outer guard and the relation-column and list-item branches.

The parameter renames need care, because named arguments hide meaning changes. For relation-column items, `GetDocumentLinks` becomes `WithAttachments`. I still request annotations, authorization contexts, attachments and tags, and still no children, which matches the comment above the call. For the query-result node, `GetOnlyOneLevelBelow: true` turns into `Recursive: false`, so the read stays one level deep. Children and tags stay on. Annotations, authorization contexts, relation columns and attachments stay off. The new signature takes no `includeLockState` or `GetFavoritesFlag`, and both were passed as false. I still need to check that the data service does not load lock state or favorites by default, because the old call asked for neither. `SaveRelationColumn` now takes `DeepSave: true, UpdateFulltextIndex: false`, which keeps the deep save and leaves the index alone as before.

Some things need watching. In the copy path, `copyGuid` must still be set only when the save result is `Ok`, and the sort-index rule must stay as it is: only a `NewSortIndex` of 1 or more overrides the appended index. The conversion must still delete the list item only after a successful structure-node save. The query path must still delete old columns first and return `lis.Count`, including 0 for an empty query. Other files reference `NFEntityState.Modified` and `NFSaveResult.NoSuccess`. This file probably needs neither, but the build will confirm that. Further callers of these contracts may need the same renames.

Tests should first show that everything compiles. Beyond that, copying into a relation column and into a list item should return the clone's id when the save reports `Ok`, and `Guid.Empty` for any other parent type. Converting an entry should return the new node's id and remove the original. Filling a query-result column should read the node only one level deep and return the number of items, including 0. The missing-service branches of the save methods should keep returning the same value as before.